Several transaction controllers have a private helper called updateViewDetailValues2, and its name says nothing about what it does. In this controller it only hands a list of passbook lines to the view, and its parameter is confusingly named "account". The helpers should be renamed so the controllers read clearly, with behaviour left as it is.

In this controller, GetTransaction builds an ATransactionStatus, fetches the passbook transactions for _view.Account.AccountID and passes the list to updateViewDetailValues2. That helper just assigns it to _view.Passbook. The "2" suffix is unclear, and calling the parameter "account" when it holds a list of Passbook entries is misleading. I'll rename the method to showPassbook and the parameter to passbook. Logic stays the same: the page number is still not used here, which the existing comment notes.

The same helper name is reused across the other controllers for two different jobs. Some set the passbook list and others decide whether to show or clear a Depositor. So I'm renaming all of them consistently: the passbook setters become showPassbook and the depositor handlers become showAccount, and every call site changes with them. The methods are private, so the compiler catches any caller I miss. No behavioural test is needed beyond confirming the build and that the view still receives the same list.